Several ImportFromExcel2 forms, such as Item Opening, Budget and Item Location Price, each build their own top-panel label using the same five or so lines of boilerplate. I want that label setup shared, so every top label is created and placed the same way.

Right now the Item Opening form constructs a System.Windows.Forms Label by hand. It sets Text to "Existing Opening" and AutoSize, hands it to AddTopControl with width 100, and then forces Top = 12 so it sits level with the paste button's text. The Budget form does the same with width 80, and so does the Item Location Price form with width 300. The copies have already drifted: Item Opening never sets a Name on its label, while labelCounts does. The fix is a protected helper in the base form that takes a name, text and width, does exactly those steps, and returns the Label. Returning it lets a form like Item Location Price keep a reference to labelCounts and update it later.

Once the call is a one-liner, the System.Windows.Forms using in this file is probably no longer needed. I still need to check that nothing else here refers to WinForms types. Order matters: Top has to be set after AddTopControl, so any layout that AddTopControl does is overridden, just as it is today. A test or a visual check should confirm that each label keeps its name, text and width and sits at Top 12.